In the NordeTia.Tests socket test, starting the client through SocketTools.Init makes xunit hang after the test finishes. It waits on ZoSocketLib's 20-second connect timer, which is a BackgroundWorker. The test should still connect over loopback and finish promptly, without the long wait that slows the whole collection.

The test sets up the log tool, starts a TcpListener on 127.0.0.1 and calls SocketTools.Init with the listener's port. It then accepts the server side and reads with a 5000 ms timeout. According to the new code comment, ZoSocketLib runs a 20-second connect timer as a BackgroundWorker. A BackgroundWorker probably captures the current SynchronizationContext when it starts. Under xunit that is xunit's own context, so xunit tracks the pending work and waits for it to finish before it considers the test done.

The narrowest fix is to clear the SynchronizationContext only around the SocketTools.Init call and then restore xunit's saved context, so the rest of the test keeps running as before. The alternative would be changing the library's timer, which would alter production behaviour just to suit a test. The restore has to happen even when Init succeeds, and it must come before AcceptTcpClient. It is worth checking whether Init can throw; if it can, a try/finally would keep the context restored. The InternalsVisibleTo attribute is dropped in the other file, so the test probably needs a separate check that it can still reach SocketTools. A useful test confirms the run completes without waiting out the 20 s.